A combined collection re-raises child Add, Replace and Move events unchanged. The indices in those events are relative to the child collection, not the combined order, so listeners insert or move items in the wrong place. Every child change should leave listeners with a correct view.

Right now Children_CollectionChanged checks whether anyone is subscribed to CollectionChanged. For a Remove it raises a fresh Reset event with this as sender. For every other action it passes the child's original arguments through OnCollectionChanged. The trouble is that those arguments carry NewStartingIndex and OldStartingIndex from the source collection. Those indices do not match positions in the combined sequence, so only the Remove and Reset paths work for index-aware listeners. Bound views can show items at the wrong index or throw.

I could try to translate indices by adding the offset of each preceding child. But I would need to know which child raised the event and the current sizes of all of them, and Move and Replace get awkward across boundaries. The class already has a public Reset method, so the simplest correct fix is to route every change through it. That costs a full re-enumeration per change, which I accept. Reset probably does its own check for a null handler, but I still need to confirm that before dropping the guard here. A test should add an item to a later child and assert that the raised action is Reset, with this collection as sender.